Across the PRILANIX code there are redundant casts, such as a cast to double around an expression that is already double, casts to string on values that are already strings, and a cast to short on a short local. They add noise and make the code harder to read. The goal is to drop them without changing behaviour.

In AddEmissions, the em_n2o cell is read with a (double) cast, which is needed because DataRow indexing returns object. The result of ComputeEmissions(...).ToGg().Value is then added to it. The whole sum is wrapped in a second (double) cast. That outer cast does nothing, since the sum is probably already double, given that the code adds a double to it and assigns the result straight back. I remove only the outer cast. The inner cast on row["em_n2o"] has to stay, because without it the addition would not compile against object.

The same cleanup belongs elsewhere. The sf6 local is already short, so (short)sf6 can go. Column.Key and NotationKeyAbbreviation are presumably strings, so their (string) casts are redundant. The (string) casts on Cell.Value stay because that value is object. A test should confirm that em_n2o still accumulates to the same sum as before.